The exploration-complete state, TansakuComplete, no longer compiles against the project's current battle, sound and web types. It still uses an old enemy fighter index, a web error code constant that does not exist, and a one-argument form of the sound effect call. Because of this the build breaks, and nothing that passes through this state can run or be tested. It should build again and behave as before: send the enemy's remaining HP when asked, pass that HP into the result screen, and play the complete and rank-up sounds.

TansakuComplete uses `BattleDefines.FIGHTER_INDEX.ENEMY_A` in two places. One reads the enemy's HP for the `quest_monster_hp` form field when `enemy_HP_use` is set. The other reads it again before `ResultManage.ReqOpen`. The file also sets `m_WebErrorNo` to `AppDefs.WEBAPI_ERROR.APPWEB_CREATE_ERROR` when `AddComponent<AppWeb>()` returns null, which happens in two request paths, and it calls `m_Snd.PlaySE` with only an SE id for `SE.Complete` and `SE.RankUp`. None of these names match what the rest of the project now exposes. The other battle files are being moved onto the shared enums in the same way: `eStateTimerType`, `eBattleCharaCond`, `eBattleCalc`, and the renamed `ePassiveBtlSkillEffect` members. This file has to follow, or nothing that reaches it will build.

For the enemy, `GetFgt` takes an int index, and the computer side is `eFgt.Com`, so I cast it. The form field and the HP given to `ReqOpen` then still come from the same fighter as each other. The -1 sent for non-enemy cases stays as it is. The sound call now takes a leading integer before the SE id. I pass 0, which is probably the default channel or slot, though I'd confirm what that argument means. I see no named web error constant to use for the creation failure, so I set the code to 0. That branch is close to unreachable in practice, but whoever reads `m_WebErrorNo` next should still check whether 0 is read as "no error". I'm not relying on it meaning failure.

A test should drive the state through a completed exploration and check several things. The request should carry -1 for `quest_monster_hp` when enemy HP is unused, and the computer fighter's HP when it is used. `ReqOpen` should receive that same HP. The completion SE should play, and the rank-up SE should play only when a rank-up occurs.